The instrument serial number attribute drops the limit tolerance it is evaluated with, so the string result carries no tolerance information. It should honour the tolerance like other attributes built through the shared helper, keeping the empty-string fallback when spectrum or conditions are missing.

Right now the evaluator walks a null-conditional chain from GetOverWhiteSpectrum(evaluationSettings.EvaluationKind) through Spectrum and MeasurementConditions to InstrumentSerialNumber, falling back to "". It hands the result to CreateString with only the value and AttributeTypeCore.InstrumentSerialNumber. A limitTolerance value is already in scope in this method but is never used. CreateString probably accepts, or now requires, a tolerance argument, so the result is built without it or no longer compiles. That fits the wider API alignment going on around it: parameter renames in the colour strength DTO, enum member renames, and the move of MeasurementConditionsDto.

The smallest fix is to forward limitTolerance as a third argument. I'd rather not build a special-case result for string attributes. The null chain and the "" fallback stay as they are. Other CreateString callers probably need the same look. A test should confirm that the returned attribute carries the given tolerance, and that a missing spectrum or missing conditions still gives an empty string rather than an exception.